In ForestCabinManager.TransportBall, the local flag that records whether a ball is being sent into or out of the cabin is named just "b". That makes the camera-switching branch and the `inside` toggle hard to follow. It should have a descriptive name, with no change in behaviour.

TransportBall checks `bp.GetX() > 250`. When that holds, it moves the ball to `exitPosition` and clears `doNotTrackWithCamera`. Otherwise it moves the ball to `entryPosition` and sets that flag. Along the way it sets a bool, `b`, which records which of the two happened. Later, if `bp.playerControlled`, `b` is copied into `inside` and decides whether `internalCamera` or `externalCamera` is enabled. The logic is correct, but a reader has to trace back to the assignments to know what `b` means. I'm renaming it to `goingInside` so the later `inside = ...` and `if (...)` read clearly. The same pass of cleanup is also replacing placeholder names like `v` and `arg1` in other classes.

I'm renaming the local rather than restructuring the method, for example by toggling the cameras inside each branch. A rename keeps the control flow identical and carries no risk. The variable is local to this method, so nothing else has to change. I still set the value in both branches, even though the initial value is already false, to keep the existing structure. No new test is needed. At most, a manual check that entering and leaving the cabin still switches cameras and `inside` as before.